Several controls stop their System.Threading timers by calling Change(-1, -1). The bare -1 needs a comment to explain it, and those comments vary from file to file. In SetAsContent, the result flag is named bPic, which says nothing about what it means, and the method makes an assignment that appears to do nothing. We want this code to read clearly without changing how it behaves.

In this file, the timer is halted in two places: when statusDataTimer is cleared, and inside the tick handler. Both call Change(-1, -1), and one carries a comment explaining that -1 means Timeout.Infinite. The framework already provides that constant, so I will pass Timeout.Infinite directly and cut the comment down to what the call does. The value is the same, so timing does not change. Timeout lives in System.Threading, which the file probably already imports because it uses Timer, but I still need to check the using directives. The other controls that stop timers this way get the same change so the codebase is consistent.

In SetAsContent, bPic is really "navigation succeeded", so I will rename it to bNavigated. Inside the success branch, oContent is set to this and then never read again before SetActive and the return. It looks like a dead write, so I will drop it, after confirming that oContent is not a field that something else reads. The return value and the exception path do not change. Since behaviour should not move, a test only needs to confirm that the timers still stop and that SetAsContent still returns true when navigation succeeds.